A successful entity save can leave the view stuck in edit mode and skip its create and change event actions. This happens whenever the view's error list already holds entries that the save itself did not produce. Only a save the controller refuses should keep edit mode.

Right now the save path copies `controllerService.Errors` into the view's `errors` list and then returns early if that list is non-empty. But `errors` may already hold entries gathered before the upsert, probably from earlier steps or an earlier attempt. In that case an upsert the controller accepted still returns early. `SbeEditState.EditMode` never goes false, and the OnCreate/OnChange actions never run. That contradicts the comment just below, which says the actions depend only on the controller service having no errors. The early return also makes the later `controllerService.Errors.Count == 0` check redundant.

The simplest fix is to drop the early return and hang the "stay in edit mode" exit on an else branch of that existing check. The refusal decision then depends solely on `controllerService.Errors`. Errors are still collected into `errors` for display either way.

Tests should pin down two cases. When `errors` is already non-empty but the upsert succeeds, edit mode ends and the event action runs. When the controller reports errors, the view stays in edit mode, keeps its changes and runs no action.